The bulk loader's source files carry many using directives for namespaces they no longer use, including dialogs, help, exceptions, repository and workspace namespaces. The clutter hides what each file really depends on. Imports should list only what is used, and the build and behaviour must stay the same.

This file imports System.Collections.Generic, System.ComponentModel, System.Drawing.Printing, System.Resources and System.Xml.Schema. It also imports BelneLia.HtmlHelp, several Belnelia.Enterprise namespaces (including its own BPC_BulkLoader namespace, which it sits inside anyway) and Belnelia.BPC.Windows.WinForms. The code in this file only seems to need System, System.IO, System.Windows.Forms and the BPC.Windows Controls and Forms namespaces. Removing imports can change how names resolve, and it can break extension methods that an import brings into scope. So before I drop each one I will build and check that nothing in this file still resolves through it, rather than trusting what I expect.

The other bulk loader files are getting the same treatment, alongside renames such as clCommands.Import/ExportAllData/Nothing and BulkloadActivity.Idle. Those call sites have to build together. The new start-up tests should still show the main window loading, the Getting Started wizard showing unless the hide option is set, and "Application Start" as the first session log entry.